Admin pages trust the login cookies alone, and those cookies last a full day. If someone closes the browser and opens it again, or carries the cookies to another browser, they still get into the frame pages. With a copied id they also get into the main admin page, even though their server session has ended. Admin access should last only as long as the server session started at login. Once that session is gone, both the main page and the inner frame pages should show the usual "security error" alert and send the visitor back to login.

At login, the code writes the 32-character mID into a SecurityID cookie that expires after one day. security_main accepts a request when three things hold: the id parameter matches that cookie, the id is 32 characters long, and tAdmin exists. security_ifrm only checks that the tAdmin and SecurityID cookies are present. Nothing ties either check to the live server session, so day-old cookies are enough.

I could shorten the cookie lifetime or make the cookies end with the browser. But a cookie the client holds is still the only thing being checked. Instead, at login I store the same mID in Session["SecurityID"]. Both checks then require it to match. security_main compares the id against the session value. A missing session value compares as null and fails. security_ifrm explicitly rejects a null session value, then compares the cookie value with it. Pages that call these checks need session state available. That is probably the default, but pages with session state disabled still need a look.

The file download page should also run security_ifrm. A test needs to log in and keep the cookie jar. It then builds a new client with every cookie except ASP.NET_SessionId, to stand in for a reopened browser. That client must get the alert on an inner page such as AdminShow.aspx. It must also get the alert on main.aspx, even when the id passed is the real SecurityID value. An anonymous client must still be refused.